The city towers' projectiles (the defend-shoot missile, the bullet and the shell) are assembled by their own private routine, which copies how the main ship's shots are put together. The two definitions can drift apart: a fix or tweak to the main ship's shot does not reach the tower shots. The three tower projectiles should be built the same way as the main ship's missiles, from one shared definition, while keeping their own behaviour classes. Nothing else in the towers' setup should change.

Today the three registrations for "FVCityTowerDefendShoot2Missile", "FVCityTowerBullet" and "FVCityTowerShell" go through FillTrackShot<T>. That routine adds a PoolObject and the "UVShell" art. It adds the shot component of type T and clears the fly and explode sound names. It also sets m_explodeObjPrefab to "FVShellHit", sets tCount to 0.5f and gives empty tails and pTails arrays. This is a hand copy of a mothership-style shot, and the codebase already has MainShipPrefabs.Missile<T> for building exactly that kind of object.

I plan to route all three registrations through MainShipPrefabs.Missile<T> and delete FillTrackShot. The missile keeps FVCityTowerDefendShoot2Missile, and the bullet and shell keep FVMotherShipShootObjBase. I will wrap each call in a lambda rather than pass a method group. Missile's signature probably does not match Register's delegate directly, perhaps because of a return value or extra parameters, and the lambda takes care of that. I am not adding a parameter to the local routine or keeping both paths, because that would leave the duplication in place.

What I still have to check in Missile<T>: it must accept a T constrained to FVMotherShipShootObjBase. It must add the pool component. The open question is whether its sounds, explode prefab, tCount and tail arrays match what the towers need. The old code deliberately left the sound names empty so the city's sound switch would not play them. If the shared builder sets sounds, the towers change audibly, so I need to confirm that result is intended. A test should build each of the three prefabs and check that each has the expected shot component type, a PoolObject and a non-null explode prefab. It should also check that the tail arrays are not null.